In the view model that builds the RAID level choices for the current array, the local names are confusing. The full list of levels the controller supports is held in a variable called availableRaidLevels, while the filtered list that is actually offered is called "availabe", which is misspelled. This reads backwards and invites mistakes. The names should say what each list holds, and behaviour must stay exactly the same.

Right now the method copies DataModel.CurrentController.SupportedRaidLevels into a list named availableRaidLevels. It then keeps each level whose MinDrivesCount and MaxDrivesCount bracket the number of drives in the current array, inclusive at both ends. It clears IsSelected on each kept level and adds it to a second list named "availabe". If that list is non-empty, the first entry is selected and its strip sizes are loaded through UpdateStripSizes. The list is then assigned to the AvailableRaidLevels property. The trouble is that the unfiltered list carries the name that fits the filtered one, and the filtered one has a typo. The next reader could easily grab the wrong list.

I'll rename the controller's list to supportedRaidLevels, which matches its source property. The filtered list takes availableRaidLevels, which matches the property it feeds. Casing tells the local apart from the AvailableRaidLevels property, so the assignment stays clear. I could restructure the filter into a LINQ Select instead, but that carries a risk of changing when IsSelected is reset, so I'll only rename. Every use has to be updated: the filter source, the Add call, the Count and First checks, and the final assignment. Nothing else in the method changes. Existing tests, or a check that a 2-drive array still drops a level needing at least 3 drives and still selects the first remaining level, should keep passing unchanged.